When I open the couple popup for a couple that is already at full love (both likes at 100), the warning alert text shows up even though there is nothing to warn about. It only looks right if the popup was opened earlier in a state that hid the alert. The alert should be hidden on first open in the full-love state and appear only when a warning actually applies.

The scene builder in Scenes creates the couple popup's "alert" text active, while other pieces, such as namePopup, are created inactive. The popup code probably toggles the alert only on the paths where a warning or break condition is evaluated. The full-love branch shows the love element and hides upButton and the "5" like display, and likely never touches alert, so on a fresh scene the alert keeps its default visible state. The existing Couple_ShowsBothDevilsLikesAndNames_WarningAndFullLove_BreakUp test missed this because it checks full love last, after earlier opens have already hidden the alert.

I'll create the alert inactive in the scene builder, the same way namePopup is built hidden. That makes hidden the default, and the warning path shows it when needed. I could instead hide it explicitly in the full-love branch, but that only patches one path, and any other path that skips the alert would show the same stale default. I still need to check that the warning path really activates the alert and doesn't assume it starts visible. The test should pin down the first-open case. I'll reorder it to launch with Devi and Pat both at 100, open slot0, and assert that love is shown while alert, upButton and "5" are not. Then it sets the likes to 40 and 60, closes, reopens, and continues with the existing warning and break-up checks.